The two-argument `Auth` overload of the FTP handler ignores the user name and password passed to it. It always tests the credentials the handler was built with. Callers who want to verify a different set of credentials get a misleading result. The overload should check exactly the credentials it is given.

Both `Auth` overloads build their request through `GetRequest("NLST", serverName)`. According to the existing comment, `GetRequest` reads the `userName` and `password` fields, so the arguments of the two-argument overload never reach the server. The parameterless `Auth()` hides this because it just forwards the fields. I could change `GetRequest` to take credentials, but it is probably shared by other operations. The smaller fix is to set `request.Credentials` to a new `NetworkCredential` built from the overload's `UserName` and `Password` right after `GetRequest` returns. Those names are probably the parameters, which I still need to confirm. The parameterless path keeps its behaviour, and the now-wrong comment goes.

The test should cover both directions. A handler built with good credentials must fail when given a wrong password, and it must then have a non-null `ErrorMessage`. A handler built with a bad password must succeed when given the right one. The existing parameterless checks stay as they are.